The host's "click" command can only call methods on a scene script. It cannot read a property, and it drops any return value. Tests and tools that drive the game through this command need to read values such as the scene banner id of the game manager and see them in the reply.

Right now the handler splits the target on '.', finds the first enabled MonoBehaviour of that type on an active object, and looks up names[1] with type.GetMethod. It converts the argument to each parameter type, invokes the method, advances a frame (and one more if a scene loads), and returns "target(argument) in <scene name>". A property name makes GetMethod return null, so the command fails. Even a method that returns something has its value thrown away.

The smallest fix is to fall back to the property's getter when no method matches. The getter is a MethodInfo with no parameters, so the argument conversion and the Invoke call both work unchanged. I'll keep the result of Invoke and add ": " plus the result to the reply only when it is non-null. That way void calls answer exactly as they do now. The banner-id test should then go through Host.Do("click Game_Manager.sceneBannerId") and check that the reply ends with ": Race_GameManager", instead of reading the property directly.